The setup assistant's per-product license wrapper still refers to the old license state and license type names (TrialExpired, MissingLicense, UnDefined, InvalidSignature, Permanent). The setup assistant now works with the shared Dalnovik.Security.License library, whose LicenseState and LicenseType use different names. The wrapper needs to build against that library again. The state text, the detail text and the two yes/no properties must keep showing exactly what users see today, so that moving to the shared library changes nothing visible in the assistant.

The wrapper calls `_license.GetLicenseState()` in several places and switches on the result. The State text shows "License expired" for TrialExpired. It shows "License required, click below to add the license." for MissingLicense, UnDefined and InvalidSignature. The detail text shows the trial end date for TrialExpired and an empty string for the three "required" states. Otherwise it shows the customer name, with a seat count appended when the type is Permanent and the seat count parses. A boolean property checks the same three "required" states, and another checks for TrialExpired. All of these names belong to the old enums, so the file no longer matches the shared library.

The shared library's enum members line up one to one. Expired takes the place of TrialExpired, Missing of MissingLicense, UnLicensed of UnDefined, Invalid of InvalidSignature, and Full of Permanent. I'll rename the members in every switch and comparison and keep the groupings exactly as they are. One catch is that the file imports `Dalnovik.SetupAssistant.License`, which probably has its own LicenseType. A bare `LicenseType` could then be ambiguous or bind to the wrong one. A using-alias inside the namespace fixes that in one place, which is simpler than qualifying each use. LicenseState needs no alias as far as I can tell, but that's worth confirming when it builds.

The main edge case is keeping the "required" property and the State text in agreement, since the comment says they cover the same three states. I'll rename both together so the set stays Missing, Invalid and UnLicensed. The seat suffix behaviour stays the same apart from the enum member. It is still appended only for a Full license whose seat count formats to something parseable, so a null count still adds nothing.

Anything else in the project that uses the old member names will need the same renaming; a search for them should cover it. The new exception type already takes the shared LicenseState. A test should check that each state produces the same strings as before. That means "License expired" plus the short-date trial text for Expired, and the "required" message with an empty detail for the other three. For the customer line, the ", N seats" suffix should appear only for a Full license with seats.